When the main menu loads again, for example after a match, its header does not show the user's current lives, coins and level. It only updates when something calls the header refresh directly. The header should come up filled every time the menu is entered, because players check it right after a match to see their lives and currency. Tests should cover the real reload path.

Today the jobs test sets God.usuari.Lifes to 7, calls relay.UpdateHeader() itself, and then checks textLifes. That proves the relay forwards the call. It does not prove that anything fills the header when the menu scene loads. In the game, the intro clip's event is what triggers the header refresh. The test scene's controller.onSet ignores that and only handles screen switching, so a fresh menu's header is probably never filled in tests. I plan to have onSet call EventsUI.UpdateHeader on the body whenever the "Intro" clip is set. That mirrors the real clip event rather than a manual call, so every menu entry refreshes the header.

The test should drop the direct UpdateHeader check. Instead it sets lives to 7, adds hard currency with changeCurrency(true, 3), and sets teamLevel to 4. Then it reloads "main_menu", lets two frames pass, and takes the new home from World.MenuIntro(). It asserts lives, soft and hard currency (formatted through LocaleManager.formatNumber) and level. The level goes through teamLevel, which is worth pinning down. The career match test, which returns to the menu after a match, should also assert the lives and soft currency left.